The Windows Position component gives a plane that lies flat at sill height and faces down, so geometry placed on it does not stand in the wall opening. Each window's plane should sit upright at the window's centre. A variant whose window output has no value yet should give empty results, not fail.

Today CreatePlane puts the origin at Location[2] plus WindowHelper.GetEffectiveSillHeight, which is the bottom of the opening. It uses the window direction as X and the cross product of direction and Z as Y. For a direction of 1,0,0 that Y is 0,-1,0, so the normal is 0,0,-1 and the plane lies flat, facing down. I will add half of WindowHelper.GetEffectiveHeight to the elevation so the origin sits at mid-height. I will pass Vector3d.ZAxis as Y so the plane stands upright in the wall, with normal 0,-1,0 for that direction. X stays the window direction.

When the variant's window_instances value is null, the cast to List<Window> gives null, and VariantToDataTree probably fails on it. Falling back to an empty list is simpler than guarding further down. The Windows In Variant component has the same cast and needs the same fallback. Tests should check the plane origins and normals for the Base variant, and check that a null-value variant gives empty output from both components.